The function metadata model that the formula compiler relies on carries no information. Every property of a method's description comes back empty, null or a fixed true, and building one from a reflected method records nothing. So the compiler cannot tell a function's name, return type, parameters, aliases, keywords, category or flags, and it cannot pick the right overload for a call. The functions have also moved to the new interface-based function sets. Each method description should now reflect its real method and attributes, and it should be able to say whether a call with a given number of arguments fits.

Right now `MethodModel` is an empty shell. The constructor taking a `MethodInfo` and the category list does nothing. Every getter returns `default(...)`, and the boolean ones (`isPaintStyle`, `refBefore`, `refAfter`, `isDrawLine`, `isConstant`) return `true` unconditionally. `AddKeywordAndMapping` has an empty body, and the `AttachedBarDataFieldNames` setter discards its value. Anything downstream that asks a method description about itself gets nonsense. That includes the registry's `GetFunction`, `IsFunction`, `GetPaintFunction` and the new translator, which checks `call.Method.ReturnType != typeof(double?)`. The file also still imports the old `FunctionsMethods` namespace. The registry no longer uses it, since it now maps interfaces such as `IMathFunctions` to their implementations.

I want the getters to return private backing fields and the constructor to fill those fields from reflection once. The getters are plain properties, and attributes on a `MethodInfo` don't change, so reading them eagerly is simpler than computing each value lazily on every get. I should check that the backing fields (`declaringType`, `returnType`, `parameters`, and so on) are actually declared in this class and add any that aren't. I also want to expose the reflected `MethodInfo` itself, because the code generator needs it to emit calls.

Parameters need care. Function-set methods take their call context as the first argument, which the formula author never writes. `PaintStyle` methods are instance methods with no such context. So I skip the first parameter unless the declaring type is `PaintStyle`. The method mapping I pick up through `OfType<IMethodMapping>()` rather than a single concrete attribute type, because more than one attribute may implement that interface. The function descriptor comes from `FunctionDescriptorAttribute` and may be null, so I only assign `typeCategories` to it when it exists. Aliases, keywords and attached bar data field names all come from their attributes as lists, and each list is empty rather than null when there is no attribute. `ParameterModel(ParameterInfo)`, `ToFunctionDescriptor`, `ToKeywordModel` and the `Categories` setter all need a look to confirm they exist with those shapes.

Keywords go through `AddKeywordAndMapping`. I make it drop a keyword whose name already exists in the list, comparing case-insensitively. That matches how `TryGetKeyword` in the registry now looks names up with `OrdinalIgnoreCase`, so two attributes differing only in case can't produce an ambiguous entry.

For overload selection, the parser knows only how many arguments a call has. I add a check that counts the required parameters, meaning those neither optional nor `params`. A call fits when it has at least that many arguments, and either no more than the total parameter count or the method has a `params` parameter. A `params` parameter on its own permits zero or more extra arguments. Optional parameters widen the upper bound but not the lower one.

Tests should pin down the following:
- A function-set method reports one fewer parameter than its `MethodInfo`, while a `PaintStyle` method reports all of them.
- Flags such as `IsConstant` and `IsDrawLine` are false without their attributes and true with them.
- Duplicate keywords differing in case collapse to one entry.
- Categories land on the descriptor only when a descriptor exists.
- The argument-count check accepts and rejects the right counts for a method with optional parameters and for one with a `params` array, including counts at the exact boundaries.